The agent operation outcomes (stop, reopen, enroll, the two move kinds, and release) are named in service terms such as "delivered", "declined", "unknown item" and "service failed". They say little about what actually happened to the person's task. The outcome kinds and their cases are being renamed to match what the user experiences. The helpers that decide whether an operation is done, and which failure reason to show, must follow those names. The rule itself must not change: exactly one success case per kind counts as done, and only the failure case carries a reason.

Today this file has two extension methods on AgentOperationOutcome, FailureReason and IsDone. Each one does an exhaustive Match over the outer kinds and then over each kind's own cases. For stop, reopen and enroll, one case is done: delivered or enrolled. Every other case is not done and yields a null reason. Only serviceFailed passes its reason through. The move and movementChange kinds share the private MoveFailure and MoveDone. There, registered is the only done case, and unregistered is treated like a refusal. Release is done only for answered.

The need comes from the outcome unions themselves. Their case names describe transport results rather than what the user sees. With the unions renamed, the named arguments to Match no longer line up, so this file has to move with them. The new vocabulary is as follows. Stop is stopped, alreadyEnded, anotherAttempt, unconfirmed and failed. Reopen is reopened, noLongerDone, unconfirmed and failed. Enroll is handedOver, changed, refused, editNotSaved, unconfirmed and failed. Move is changed, notSent, refused, changedSinceRead, unconfirmed and failed. Release is decided, alreadyClosed, notWaiting, locked, changedSinceRead, unconfirmed and failed. The outer kinds move and movementChange become route and scope.

I keep the explicit per-case Match rather than folding the non-done cases into a default arm. The whole point of the exhaustive form is that adding a case to a union breaks the build here. That forces someone to decide whether it counts as done and whether it carries a reason. I also keep the shared MoveFailure and MoveDone for route and scope, so the two kinds cannot drift apart. I will update their doc comments to say route and scope, a changed move, and "not sent".

I have to watch a few places where a name looks familiar but means something new. In release, decided is now the done case and carries a payload, while the old decided was a plain refusal. A mechanical find-and-replace would get that backwards. In enroll, the payload-carrying non-done case is now unconfirmed rather than incompatible. It still yields false and null, and only handedOver is done. Across every kind, unconfirmed is not done and has no reason, because only failed carries one. The enroll comment still calls the other cases ordinary refusals. That is a little loose for unconfirmed, but the behaviour it describes stays correct. In move, notSent stays not done, like the old unregistered, so its control must not show Done.

Other code probably needs the same treatment. The union definitions, anything else that matches on these outcomes, and the wording that presents them are likely to use the old names and still need a look. Tests that construct outcomes by the old case names will have to be updated as well.

A test should pin down the full table. For each kind, exactly one case reports IsDone true: stopped, reopened, handedOver, changed for both route and scope, and decided for release. Every other case reports false. FailureReason should return the given reason for failed and null for all other cases, including unconfirmed and notSent. It is also worth asserting that route and scope give identical answers for the same move outcome.